Resource buildings break on devices whose system locale is not English-like. Parsing the stored "last collected" timestamp can throw or give a wrong time. That stops the building's setup and the collect action. The timestamp should parse the same way on every device, whatever its regional settings.

In ResourceBuilding, the resource-collected time is read from resourceCollectedStr with DateTime.ParseExact and the format "yyyy/MM/dd HH:mm:ss". This happens in two places: during setup and after a collection. Both pass null as the format provider, so the current thread culture is used. In a custom format the "/" is the culture's date separator and ":" is its time separator, not literal characters. On a device whose culture uses "." or "-" for dates, or a different time separator, the stored string no longer matches and ParseExact throws a FormatException. So the bug depends on the locale, not on the data.

I'll pass CultureInfo.InvariantCulture at both call sites. Then the separators are read as "/" and ":", and the calendar is Gregorian. Changing the format string instead, for example by escaping the separators, would also work, but it's easier to get wrong. The code that writes this string probably also needs checking, so that it formats with the invariant culture too. A test should parse a sample string under a culture like de-DE or fr-FR, check the result, and check that the 5-second offset is still applied.